The death-bump reaction is only tested in isolation today. The test hand-makes a particle tagged "DeathBump" and sends it to a lone player by message. It never checks that a real death in the full scene knocks a nearby rival back. A fighter who dies on the spike should send the rival flying away from the death point. The rival is then stunned, with the stunned eyes and stunned effect showing, and after that is free to move again. This matters because the real scene wiring is what the player sees, and the current test does not exercise it.

The current test, DeathBumpKnocksBackThenStunsThenFrees, loads the player alone. It creates a GameObject tagged "DeathBump" one unit to the right and calls OnParticleCollision directly. Then it checks Bumped, negative x velocity, the bumped eyes, Stunned after 0.3 s, and Neutral after a further second. None of that touches the scene builder. The DeathEffect particle system there is a bare ParticleSystem: no DeathBump tag, no collision messages, no reach. So in the real game a death probably never reaches the rival at all. The collision and destroy effects also don't play on awake.

I want the test to drive the real path. I load the full scene and find Player and Rival, set rival.IsAI to false so it stays put, and tap Return to start. I set the player's health to 1 and place it at (-5.5, -3.5) with the rival at (-4, -3.5). Holding A walks the player into the spike. I step up to 60 frames until the player is Dead, then run briefly. The rival sits to the right of the death, so it must be Bumped with x velocity above 5, pushed away, not merely nudged. Its eyes should read "eyes_bumped". After 0.3 s it should be Stunned, with "eyes_stunned" eyes and StunnedFX playing. Holding LeftArrow for 0.2 s should give a reduced velocity between -3 and -2.5. After one more second it should be Neutral.

In the scene builder the DeathEffect gets playOnAwake, sendCollisionMessages, a reach of 2.5 and the "DeathBump" tag. The rival stands 1.5 units away, well inside that reach. DestroyFX and CollisionFX also get playOnAwake so they actually fire. The engine's particle collision support probably needs a look too, so that reach and collision messages take effect.